The XML doc comments on ReportService cite "BRD §16", "BRD §12.13" and "BRD §13", which point into a business requirements document that most readers of the code do not have. The citations add noise and will go stale once that document is renumbered or retired. Remove these section references so that each summary stands on its own and describes only what the method or class does. The wording should otherwise stay the same, and no behaviour should change.

The summaries on ReportService and on several of its report methods end with parenthetical requirement references. The class summary lists ledgers, balances, stock movement, GST summary, day book and vehicle trip summary, then adds "(BRD §16)". GetGstr1Async cites §12.13 and §16. GetCompositionSummaryAsync cites §13. The two-line summary on GetGstr2aAsync ends its second line with §16. The descriptions are already self-explanatory, so the tags tell a reader nothing they can act on, and they bind the code to a document's numbering that can drift.

I'm removing only the parenthetical in each summary and keeping the sentence and its final period. The wording about the portal's JSON layout, the B2B/B2CL/B2CS/CDNR/HSN split and the flat composition levy stays, because that is the real description. I'm not moving the references into a separate remarks tag either, since that would keep the same staleness problem in a different place. For the GSTR-2A summary the reference sits at the end of the continuation line, so only that line changes, and the first line and the `///` continuation stay intact.

This is comment-only, so nothing compiles differently and there is nothing for a test to pin down. The method bodies and their inline comments about month boundaries and credit notes are untouched. The same BRD-style citations probably appear in other partial files of ReportService and in other services, and those need the same sweep so the convention stays consistent. A quick search for "BRD §" across the solution will show whether any remain.